The supplier setup form builds its six grid columns (编号, 供应商名称, 简称, 联系人, 联系方式, 地址) with a long block of near-identical property assignments, and the warehouse setup form repeats the same pattern for its own columns. Each column's binding, header and width sit far from where it is created, which makes the forms tedious to read and easy to get subtly wrong when one form is copied from another. I want each column's definition to read in one place. The grids must look and bind exactly as they do today: same names, headers, bound properties and widths.

Right now the initialization method creates each column as a bare DataGridViewTextBoxColumn, then further down sets its DataPropertyName, HeaderText, Name and sometimes Width, one commented section per column. ColumnRelatedPartyId gets width 60, ColumnRelatedPartyName 150 and ColumnAddress 180. ColumnShortName, ColumnContactPerson and ColumnContactInfo get no width at all, so they fall back to the column default. The warehouse form has the same structure with its own five columns. Nothing is broken. The problem is only the bulk and the distance between creation and configuration.

I'll replace each construction with a single call that takes the bound property name, the header text and the width, and drop the separate configuration sections. A helper is the obvious choice over a table-driven loop. The form still keeps typed fields like ColumnShortName, and those are probably referenced elsewhere, when the columns are added to dataGridView1 and maybe in event handlers. So each field still needs its own assignment. The helper only packs the four settings into one line. It must produce the same Name as before, which is "Column" followed by the property name. Lookups by column name elsewhere still need to find "ColumnRelatedPartyId" and the rest.

The three columns that had no explicit width now need a value. I'll pass 100. I believe that matches the DataGridViewColumn default, but I should confirm it so the layout really does stay the same. The same applies to ColumnDirector in the warehouse form. Because both forms change together, the helper has to be reachable from both, either in a shared base or in each form. I need to decide where it lives and check that nothing else relies on the old per-column comment sections. One more thing to look at: if these forms are ever opened in the visual designer, it probably won't understand a helper call inside the initialization method and may rewrite or reject it. I need to check whether these Setup forms are maintained by hand.

A test should build the supplier form and check all six columns in order. For each one it should pin down Name, DataPropertyName, HeaderText and Width, including the 100 on the three columns that used to rely on the default. The same check should cover the five warehouse columns. It should also confirm that binding a list of suppliers still fills each cell from the right property.